Discovery in the app finds only units on the Ethernet broadcast of the local IP. Devices on serial ports and UPK300s attached over Silabs USB never appear among the discovered devices. Discovery should also search the serial ports and then the UPK300s after the network search. Composite units should join their parents only once, after all searches. A machine that lacks the serial or USB support should not leave discovery stuck or busy.

Right now DevicesManager joins the DeviceSearcher's DiscoveryCompleted straight to CheckCompositeDevices. So when the Ethernet search ends, composite units are joined and discovery goes idle, and the serial and UPK300 searches never run. I want a chain: after Eth, SearchOnSerialPorts; after Serial, SearchOnUpk300; after the last one, the composite stage. I'll put this in DeviceDiscovery next to InquireNetDevices, since that class holds the screenless steps. It reads searcher.SearchMode at each DiscoveryCompleted to pick the next search. Hooking a separate handler per mode would be harder to follow.

The tricky case is a search that can't run here, for lack of a WMI port list or the Silabs library. It either ends at once or is cancelled, and a cancel raises no DiscoveryCompleted. So after starting each search I check IsRunning. If it isn't running and the caller's predicate (Activity == SearchingDevices) still holds, I go on to the next step myself. The predicate stops the chain if discovery was stopped in the meantime. A test should run an Eth broadcast on loopback, where neither WMI nor Silabs is present. It should pin down that the composite stage runs exactly once, that SearchMode ends at Upk300, and that the searcher is left not running so the next tick can search again.